The pet refresh window preloads its confirm sound (clip 4002) on the scene-UI load queue. Other windows each preload their UI sounds on yet another queue: the player queue, the UI queue, or a "highest priority" queue. A short click or confirm sound may then still be waiting behind heavier assets when the player presses the button. UI sound preloads should all go to the front of the load queue, the same way in every window. The skill icon lookup in this window should also follow the current form of the icon call, which no longer takes an icon type.

In Awake, the window calls PreloadAudio(4002, eAssetLoadQueue.SceneUIAsset). Other UI scripts do the same with other queues: UIMFPress uses eAssetLoadQueue.UI, UIWingAndWeaponBase uses PLAYER, and UIActivityInfo uses ResourceManager.eAssetLoadQueue.HighestPriority. These are small one-shot clips tied to button feedback, so the sensible queue is the front one, eAssetLoadQueue.Front, and I am moving all of them there together. I could keep a per-window choice, but that is what led to the spread of queues in the first place. One queue for UI sound preloads is easier to reason about. The older queue names are probably being retired, so any remaining uses elsewhere in the project still need a look.

The skill icon code calls FightSkillManager.instance.GetSkillIcon(skillId, (int)eIconType.SKILL). The icon lookup now takes only the skill id, so the call passes just skillId. It is worth confirming that the single-argument form returns the skill icon and not some other icon type, because this window relies on it for the skill slot sprite passed to DynamicAtlasMgr.

While I am in the sophistication click handler, I am renaming the local obj to petData. It holds the PetsSetting.PetsData for the selected pet, and a clearer name makes the three checks easier to read. The checks and their order stay as they are: god pet first, then sophistiNeedLevel, then the item count. Only the count shortfall opens ShowSearchItemTip, and the tip texts are unchanged.

A test should pin down two things. Opening the window queues clip 4002 on the front queue. The skill slot still shows the right icon. For the handler, it should check that a god pet, a pet below the level, and a pet short on items each stop at the matching message or tip.